When report text elements of type ELMÄRK are drawn, a new brush is created for every text element and never released. On long reports or repeated rendering this leaks GDI handles, which can eventually break drawing or exhaust resources. Text should render exactly as before without leaking.

For each ELMÄRK element, the text-drawing code builds a SolidBrush inline from ELEMENTKIRI.m_strKirjavärv via ColorTranslator.FromHtml and passes it straight into g.DrawString. The brush is a disposable GDI object, and nothing holds a reference to dispose it. It stays alive until the finalizer runs, so a page with many text elements, or a report drawn repeatedly, builds up GDI handles.

The smallest fix is to put the brush in a using block around the DrawString call so it is disposed as soon as the text is drawn. Drawing stays the same: same font, position ptPos, and cStringFormat. I could cache brushes per colour instead, but that adds state and lifetime questions for little gain. Creating one brush per element is cheap as long as it is released. Other disposable objects in this routine, such as ELEMENTFont or the image path, probably deserve the same review. A test should render a large report many times and check that the GDI handle count does not keep growing.